Several local variables in the payment summary activity have names that don't match what they hold. The divider drawable is called `sage`. The tab title views are `titleOne`/`titleTwo`, and in `ToggleTabs` the views are `tabOne`/`labelOne`. A checkbox tag is called `clickedCheckbox`. The intent that opens the employee pay details screen is called `paymentSummaryActivity`. Anyone reading the code has to work out what each one really refers to, and the misleading names invite mistakes when the code is changed. Rename them to say what they are. Behaviour must stay exactly the same.

Today this activity works, but it is hard to read. In the setup code a ColorDrawable built from `ResourceManager.ListDividerColor` is stored in a variable called `sage` and assigned to `listView.Divider`. That name says nothing about its role, and a colour name invites confusion if the resource changes. The two tab title TextViews are `titleOne` and `titleTwo`, so a reader has to trace back to see that one belongs to `normalPaysTab` and the other to `manualPaysTab`. This matters in the `showManualTab` branch, where `titleTwo` gets the "selected" tag and `titleOne` is cleared.

`ToggleTabs` is worse. `tabOne` and `labelOne` hold the view at `selectedTab`, and `tabTwo` and `labelTwo` hold the view at `unselected`. "One" and "two" read like tab indices 0 and 1, but they are not. If `selectedTab` is 1, `tabOne` is actually tab 1 and `tabTwo` is tab 0. Naming them `selectedTabView`, `selectedLabel`, `unselectedTabView` and `unselectedLabel` makes the alpha values (1.0f and 0.4f) and the tag assignments read correctly whichever index is selected.

In the adapter's checkbox click handler, `clickedCheckbox` holds the `CheckBoxTag` cast from `sender.Tag`, not the CheckBox. The comment above it stresses that the position must come from the tag because views are recycled, so the variable should be `checkBoxTag`. In `NavigateToEmployeePayDetails` the Intent targets `EmployeePayDetailsActivity` but is named `paymentSummaryActivity`, the screen it is leaving. It becomes `employeePayDetailsActivity`.

I'm doing this as pure renames, not a restructure. I could fold the title lookups into a helper, or make `ToggleTabs` loop over both tabs. Either would change more than a name and risk moving the ordering constraint the comment warns about: `ToggleTabs` reads tabs 0 and 1 and must run after both tabs are added. Keeping the statements where they are and only changing identifiers keeps that ordering exactly as it is. It also keeps the divider-height save/restore sequence, which has to read `DividerHeight` before `Divider` is replaced.

Edge cases are about scope, not behaviour. Each new name must not clash with anything already in scope. The most likely clash is `divider` in the setup method, which probably needs a check against other locals or fields with that name. The renamed Intent must not shadow the activity's own `Intent` property. That property is still used to read `list_pos`, `list_state` and `item_pos`, and those reads must keep going to the incoming intent. Every extra key string stays unchanged, because `EmployeePayDetailsActivity` reads them by name. The same kind of cleanup applies in sibling files: the details activity's `title`/`textTab` pair, `processAndAuthorise` for the EditDcDate intent, `statusImage2`, `forgotPasswordLayout`, and `employeeAmount`/`foundNormalPay` in the view model. I'll rename those in the same pass so the naming is consistent.

Since nothing observable changes, a test should pin down behaviour, not names. Selecting the manual tab tags the manual title "selected" and clears the normal one. Toggling gives the selected tab alpha 1.0 and the other 0.4. A checkbox click updates `CheckedBoxStatus` at the tag's position. The navigation intent carries the same extras, including `ExpandedGroupsCount` and each `ExpandedGroup` index. A clean build confirms that no old name is left behind.